The constructors of MITEBEX_MessageTemplate take parameters with cryptic names like k, tl and tx. Anyone calling them, or reading IntelliSense or named-argument call sites, cannot tell what each string means. The parameters should carry descriptive names for the key, title and body so the API explains itself. Behaviour must not change.

Three of the MITEBEX_MessageTemplate constructors take string parameters named k, tl and tx. Each one assigns k to _key, hands whichever of tl and tx it takes to the base constructor, and then calls SetMessageTemplateStylesDataSource with the styles source. The logic is fine. The problem is the names: a caller can't tell what tl or tx stands for without reading the base class. I'll rename them to key, title and body, since those match what the values are used for, and change the this._key assignments and the base(...) arguments to match. Parameter order and types stay exactly as they are, so overload resolution and positional callers are unaffected.

Renaming parameters does break any C# call site that passes these arguments by name (k:, tl:, tx:), so I should search the project for named-argument usages before I finish. Reflection-based or serialization code that looks up constructor parameter names could also be affected and is worth a quick look. A test only needs to confirm that each overload still sets the key and forwards the title and body to the base, the same as before.